In the host-built UI, moving a slider updates its value but nothing reacts to it. The card-weight sliders do not update the panel's weights, and the color picker's hue slider does not refresh the saturation/value image. Tests hide the gap by calling the handler methods explicitly after each slider is set. That is not how the real UI behaves, and a player dragging a slider would see no effect. Changing a slider's value should invoke its handler, the same way a wired-up Unity slider does, so the explicit handler clicks in tests are no longer needed.

Right now the host creates sliders through a small helper, AddSlider, that makes a Slider under a parent and sets its starting value. Nothing else is attached to it. The hue slider on the color picker is not created through AddSlider at all. It is a plain Add<Slider>, and SetField assigns it to hueSlider. The CardWeightPanel has handler methods such as largeExpandSlider, splitSlider and drawingSlider, and the picker has UpdateSVImage, but none of them is hooked to onValueChanged. That is why CardTests sends a "click CardWeightPanel.<handler>Slider" after every "set". It is also why MapTests clicks colorPicker.UpdateSVImage after setting the hue.

The fix is to make the handler a required part of creating a slider. AddSlider takes a UnityAction and registers it on onValueChanged. The float argument is dropped with a lambda, because the handlers take no parameters. I prefer this to wiring listeners one by one at each call site, because any slider built through the helper is forced to state what it drives. The hue slider moves onto the helper too, with a starting value of 0 and brush.colPic.UpdateSVImage as its handler. This relies on colPic already having been obtained at that point, which it is, since the line above already uses it.

One ordering detail matters. I set slider.value before adding the listener, so setting the starting value does not fire the handler during construction. That keeps construction free of side effects. It does mean a handler has to cope with the panel's state before any change. The weights panel probably reads its slider values when confirmWeights is pressed, and I should check that. The handlers are bound as method groups on the component instance, so the CardWeightPanel must exist before the slider calls, and it does.

The tests change to match. CardTests loses the parallel handlers array and only sets each slider before pressing confirmWeights. MapTests drops the UpdateSVImage click. The assertions should stay as they are: nine cards in the deck, and the color ends up cyan on both the kingdom entry and the tile. If they still pass, they show that the listener alone is enough to drive the same state changes the explicit clicks used to cause.